The SQL-building code in the PhoneInterface and WEBEditionName data layers allocates its string part arrays through a shared helper, `Holders.StringArrayFactory.CreateArray`, not directly. That indirection hides a plain array allocation and makes the query assembly harder to read and trace. Each of these arrays should be an ordinary, directly created array, with the queries they build staying exactly the same.

This method builds its query text by filling a string array slot by slot, with indexes and the array length taken from `Holders.IntConstants.Get(...)`. That applies both to InStockSqlWhereForODStrs and to the `cmd` array used when clientState matches. The array itself comes from `Holders.StringArrayFactory.CreateArray(size)`. Everything after allocation is plain indexing and concatenation, so the factory probably adds nothing beyond `new string[size]`. It only makes the reader leave the method to confirm what it returns. Before replacing it, I still need to check that the factory has no side effects and does not return a pre-filled or shared array. If it did, slots that are never assigned would behave differently.

I'll write `new string[...]` inline and keep the same size argument. Leaving every `IntConstants` lookup untouched means the lengths and positions cannot drift. The same replacement belongs in the sibling PhoneInterface and WEBEditionName files. Other holder indirections, such as the row-setter invoke and the model accessors, are being inlined alongside it. A test should build the SQL for each clientState branch and assert that the resulting string matches what the current code produces.